On the A1 posting (Entsendung) personnel-file page, the edit dialogs open with no data after any background refresh that is not a child-page refresh. Every such refresh throws away the loaded result, even though the table still shows the rows that came from it. The dialogs should start from the data behind the rows on screen.

Today BeginRefresh sets _result to null before it looks at the action. Only the RefreshChildPage branch loads a new result through WebApiLohn.Execute with SelectAllPersonalakteA1Entsendung. Any other action leaves _result null, yet the table rows from the last load stay visible. The edit dialogs rely on that result, so they end up with nothing to start from. The comment calls this clearing deliberate, to avoid a stale result, but here that stale result is exactly the data the user is looking at.

I plan to move the reset into the RefreshChildPage branch. A real reload then still starts from null, and other actions keep the current result. EndRefresh still passes the result on with a null-conditional, because a failed load can leave it null. I also need to reword that comment, since "another action" is no longer a reason for null. A test should check that a refresh with a different action after a child-page load leaves the result intact and the dialogs filled. It should also check that a child-page refresh still replaces the result.